The unit domain enum uses the unclear names Auto, AutoAlt and Manual, even though it really means land, air and naval. Domain checks such as land capacity and expeditionary-unit selection are hard to read and easy to get wrong. The members should be named Land, Air and Naval wherever they are used.

Domains come from the "land", "air" and other subtitles and leader types. Those map to RecruitMode.Auto, AutoAlt and Manual. In this file, GetCapacity returns productionCapacity for Auto and a fixed 99 for everything else. The expeditionary loop collects units whose domain is Auto and whose Superior is not Auto. A reader has to remember that Auto means land, and the comment about "every domain other than land" matches the code it sits on only through that. The clean fix is to rename the enum members to Land, Air and Naval. Wrapping them in helper predicates would not do it, because the names themselves are what misleads.

The rename is purely mechanical, so behaviour must stay identical. Every switch, comparison and default branch keeps the same mapping. This includes the naval fallback for unknown leader types and the illegal-domain throw. It has to reach every file that uses the enum: the loader, the leader assignment rules, the HQ limits, the placement checks, the filter editor and the test InlineData. The existing leader-list tests should pass unchanged apart from the renamed arguments. That shows the domain filtering is the same as before.